Doc comments in the leaderboard model point at sections of internal research notes (research/multi-user-saas.md) that code readers may not have and that will drift out of date. The comments should say what the code does on their own, with no such references.

The summary on LeaderboardModel and the one on Places each end with a parenthetical pointer to a section of research/multi-user-saas.md. The text before each pointer already carries the meaning: the class holds a user's own row and the bucket answers, and Places gives tied points the same place and skips the taken ones, so 1, 2, 2, 4 and never 1, 2, 2, 3. The pointer adds nothing a reader can act on. It also turns stale when that document is renumbered or moved. So I drop only the pointer and leave each sentence as it is, which keeps the rule about ties right next to the method.

Nothing here changes behaviour, so no new test is needed. Any existing test of Places on ties still applies as it stands. The same clean-up is going through other domain models that cite research notes, such as Features and the engagement, drill and exam-profile models. I should search for any remaining "research/" mentions so the wording stays the same across files.